The helper that decides which exceptions the market and network code shows to the user is called NetworkLabError. The name does not say what it decides. The helper has nothing to do with a "lab". Its job is to classify an exception as one that may be shown as a message, while other kinds are dropped or rethrown. Readers of the many catch filters misread what they guard. The helper should carry a name that states its purpose. Behaviour stays exactly the same everywhere it is used.

Today a private static predicate, NetworkLabError, returns true for IOException, InvalidOperationException, ArgumentException, WebException and NotSupportedException. Its doc comment already says that only these types are shown as messages and that callers drop other kinds silently. The name does not match that comment, and it appears in catch filters and guard checks across several files. In this file those are the market inspection load, the license link handler, the report submission and the publication removal. Some call sites join it with LibraryError, TransportFailure or CryptographicException. Others use it to decide whether to rethrow from async void methods.

I want a rename, not a redesign, so the set of exception types stays the same. Changing which types count as showable would alter which failures reach the user and which crash an async void handler. That is a behavioural question for a separate change. A wider refactor, such as folding LibraryError into the same helper, would blur the two concerns that some call sites now combine on purpose. I pick ShowableNetworkError because the doc comment already describes "shown as messages" and the checked types are network-facing.

The rename has to reach every reference at once. That covers the definition and all the catch filters and guards in the other partial-class files, or the build breaks. The combined filters keep their other conditions as they are. No test should see any difference. If a test exists, it should check that each listed type still returns true and that some other exception, such as a NullReferenceException, still returns false, so the rename cannot quietly change the classification.